The dialog form's private field for its title text is spelled "mTittle", which is a typo that makes the code harder to read and search. I want the field to be spelled correctly everywhere it is used within the dialog class. Nothing about how the dialog behaves should change. The prefab child is also named "Tittle", but that lookup must keep working exactly as it does now, since the prefab is not being touched.

The Dialog class holds a private Texts field named mTittle. It is assigned in the setup code by finding the "Tittle" child transform. The message handler on MessageCenter.mMsgTypeList[0] uses it three times. First it acts as a null guard before parsing the DialogType. Then, for the FiveStart and Bubbles dialog types, it receives translated text from Translator.Instance.GetText(value[0]). The misspelling exists only in the identifier, and the field is private. So renaming it to mTitle is a purely local change that no other file can depend on.

I am renaming only the C# identifier, not the string "Tittle" passed to transform.Find. That string is the name of a child object in the prefab. Changing it without renaming the object would make Find return null, and then GetComponent would throw a NullReferenceException. The same reasoning applies to the "CancleBtn/Text" path: it looks misspelled too, but it is a scene path, not a code name, so I leave it alone. Fixing those names belongs with a matching prefab edit.

Every reference to the field has to be updated, or the class won't compile: the declaration, the assignment, the guard, and both text assignments. Behavior should be identical, so no new test logic is needed. A quick check would be to open each dialog type and confirm the title still shows its translated text, which also confirms the Find path still resolves.